The access-token dialog decodes a pasted, URL-encoded JSON token with the Kiota JSON parse node factory, but that code no longer fits the factory's current API. Decoding a valid token in the dialog should work again and produce the same AccessToken as before.

The dialog URL-decodes `access.EncodedAccessToken` and wraps the UTF-8 bytes in a `MemoryStream`. It then asks a `JsonParseNodeFactory` for a root node through the synchronous `GetRootParseNode`, and reads an `AccessToken` with `GetObjectValue(AccessToken.CreateFromDiscriminatorValue)`. The factory now probably offers only `GetRootParseNodeAsync`, or has deprecated the synchronous form, so this call is the broken point.

The cleaner fix would be to make the enclosing method async and await the call. That changes its signature, though, and ripples into whatever calls it, which I would still need to check. The input is an in-memory stream, so the async parse probably finishes without real I/O. Blocking with `GetAwaiter().GetResult()` keeps the method synchronous with a small deadlock risk, and it rethrows the original exception instead of an `AggregateException`, so any existing error handling still sees the same exception types. I should also check the project for other `GetRootParseNode` callers. A test should show that a valid encoded token yields a populated `AccessToken` and that malformed JSON still takes the existing error path.